FileSystemItem does not fully satisfy the interfaces the rest of the code expects. Through IBooleanTweaker it cannot supply its name or description, and its checked flag is bound to a member name that the interface may no longer have. Through IFileItem its checked and selected state is not connected at all. Its error handlers also call a logger method under an unclear name. The item should work the same whether it is used directly or through either interface.

Today the boolean property Location implements IBooleanTweaker.Check, and its getter returns the boolean Description, which wraps _isChecked. Two string properties are also mapped. FileName returns the file's short name from a FileInfo and implements IFileItem.Description. MenuOptions returns _path and implements IFileItem.FileName. The names do not match what they hold, and why they are like this is unclear. The new tests will use Description, FileName and IsVisible, so I keep those names and fix only the interface wiring. Description and IsVisible implement nothing, so IFileItem.Checked and IFileItem.Selected have no backing member. The tweaker interface probably now exposes Value, Name and Description in place of Check.

The fix is to add the missing Implements clauses. Location moves from Check to Value. Description implements IFileItem.Checked, and IsVisible implements IFileItem.Selected. FileName also serves as IBooleanTweaker.Name, and MenuOptions also serves as IBooleanTweaker.Description. VB lets one property implement several interface members, so each value has a single source of truth and needs no duplicate wrapper. Separately, the two Process.Start catch blocks call ErrorLogger.b. I change both to ErrorLogger.ReportError, and I need to confirm that ErrorLogger defines that method.

A test should pin down the mappings through the interfaces. Through IBooleanTweaker, Name should be the short file name and Description the full path. Setting Value to False should make IFileItem.Checked False, which probably relies on Location's setter writing to Description and still needs a look. Setting Selected to False should clear IsVisible.